When a player starts a new local game, the gameplay options screen does not reliably show the saved choices for dead tiles, fields and the remaining-tiles list. A saved option only appears when the game info already has it enabled. A change made on that screen can also be lost after going back to the expansion screen and forward again. The switches should always match the options the game will actually use: the saved preferences when setup begins, and the player's own choice after that. This should hold across Previous and Next.

Today `LoadGamePrefs` on the gameplay options screen sets each slider to 1 only when two things are both true: `GameInfo.IsOptionEnabled` reports the option on, and the matching `DataGamePrefs` flag is on. Nothing puts the saved flags into the game info when setup starts, so a saved dead-tile preference shows as off. Going back and forward reloads the sliders from that same combined rule, so a choice the player made can flip back to the saved value. The sliders also need to drive the game info. The existing test calls `OnDeadTileOptionValueChanged(1f)` directly, which skips the slider entirely. I want setting the slider itself to reach the handler.

I'll make the game info the single source of truth. `PlayerSelectionScreen.LoadGamePrefs` will seed it once with `SetOption`, building the mask from `m_DeadTileActivated`, `m_FieldsActivated` and `m_RemainingTileListActivated`. The options screen will then read only `IsOptionEnabled`. Keeping the AND with the saved prefs would go on hiding the player's choice, so I drop it. In `Awake` I'll add `onValueChanged` listeners so that moving a slider updates the game info. The prefab probably wires these too; the handlers set the option from the value, so running one twice should be harmless, but that is worth a check. Separately, the online options screen treats a saved duration of 0 as a real zero-length game. It should fall back to `m_GameClockInterval[0]`.

The existing test will set `m_DeadTileOptionSlider.value` instead of calling the handler. The reload test will click Next on the expansion screen and compare the three slider values with the three game-info flags, expecting "100/100". It will then set the remaining-tiles slider, click Previous and Next, and expect "101/101". That pins both the restored saved state and the choice surviving the round trip.